When a return is filled from the procedure's results into a template's DataSet, each new row is linked to the last row of every parent table. If a parent table has no rows yet, the lookup index is -1 and filling fails. This can happen, for example, with a custom template whose top element has no attributes of its own, so nothing ever fills it. The fill should instead work, with the child rows hanging under an empty parent row. It should also behave the same everywhere rows are linked to parents.

Right now, at three places in this file, a row is added to dtab and then the code walks dtab.ParentRelations. For each relation where dtab is the child, it takes the last row index of the parent table, Rows.Count - 1, and calls SetParentRow with that row. The comment says tables must be listed parent before child, or else the parent may have no rows and the index is -1. That assumption breaks whenever a parent table gets no row of its own. One case is a top element like DPHDP3 or DPHOSS whose data comes only through its child parts. Another is a template schema where the top part has no attribute. Then Rows[-1] throws, and the whole export fails.

My fix: when the parent index is -1, I add a fresh NewRow() to the parent table and bump the index to 0, so the child links to that empty row. This keeps the existing "last parent row" rule and changes nothing when the parent already has rows. I could try to reorder tables or skip the link, but skipping would leave orphan child rows, which the XML writer would likely drop or misplace. Reordering doesn't help when the parent never receives data at all. An empty parent row yields the bare element that a nested XML structure needs. One thing to watch: if the parent has required columns or constraints, adding the empty NewRow() may hit them. That needs a look. I update the comment at the first spot to say what now happens.

The same pattern exists in another file and should get the same guard there. Tests should open the CZ VAT and OSS returns with a template whose top part has no attribute and whose parts sit under it, possibly with a required attribute. They should check that the export completes and that child data appears under one top element. A template where the top part does have an attribute should come out as before.